The coin-count formatting in the Shop uses local variable names (`man`, `sen`, `amari`) that an English-speaking maintainer cannot easily read. The names should say plainly what each value holds, so the digit-splitting logic is clear to anyone maintaining the shop display. Output must stay exactly the same.

Right now the code takes `coinCount` and divides by 1000000 for `million`. It keeps the leftover below a million in `amari`, splits that into `man` (the thousands group) and `sen` (the last three digits), and builds `value` with comma separators and zero-padded groups. The comment already says what these hold ("thousands and units"), but the identifiers don't. That is the only problem. It is a readability issue, not a bug.

I'll rename `amari` to `remainder`, `man` to `thousands` and `sen` to `units`, and update the comment's example to use the new names. I won't touch the arithmetic or the format strings, so 1234567 still renders as "1,234,567". These are locals, so nothing else in the class needs to change. A quick check that a value like 1002003 still prints "1,002,003" is enough to confirm the padding.